The teleport's path cost goes wrong when both ends are off the nav mesh. Instead of reporting an invalid start, the cost lookup can hand back the straight-line distance between the points as if a free path existed. PlayerTeleport then prices a teleport it should treat as starting from nowhere. Points that cannot be placed on the mesh should be reported as invalid, and the player tests should cover this.

In FindPathCost, the job checks whether the two mapped locations share a polygon before it checks whether either one is valid. If both points are off the mesh, both mapped locations are probably invalid and carry the same empty polygon. The shared-polygon branch then fires and writes their straight distance into the output, so the INVALID_START and INVALID_END checks are never reached. The fix is to run the two validity checks first and keep the same-polygon shortcut after them. The shortcut stays useful for two valid points on one polygon, and it must only run once both ends are known to be on the mesh. I keep the order start-then-end, so a pair where both points are off the mesh reports INVALID_START. PlayerTeleport turns that into invalidStartCost.

For the test, I replace the PlayerTests case that only re-read PlayerTeleportSnap's UseAngleCheck setting. Instead I drive FindPathCostHelper the way PlayerTeleport does. I start a lookup between the origin and a point 30 units away with no nav mesh present, run one engine frame, and assert that EndFindCost returns FindPathCost.INVALID_START rather than a distance. The helper needs disposing afterwards. The file's opening comment also has to change, since it should name the path cost instead of snap locations.